The workspace interface classes are full of redundant casts, such as `(object)` on arguments to `StringImpl.equals` and on null checks, and casts of connection objects to `GenericConnect`. They add noise and hide intent. The casts should be removed across these classes with behaviour unchanged, so the code is easier to read and review.

In the workspace filtering loop, the owner test passes the result of `self().getArgs(workspace, "Workspace_OwnerID")` to `StringImpl.equals` with an explicit `(object)` cast. The same pattern appears in the other interface classes. There are `(object)` casts on null checks and on string literals, `(string)(object)` double casts on `@get` results, `(string[])null` in the forwarding `CreateDoc` overload, and upcasts to `GenericConnect` before `connection()`. I probably don't need any of them. `getArgs` returns `string`, and `equals` already takes an object parameter, so the implicit reference conversion gives the same call.

The cleanup is purely mechanical, and I won't touch the logic around it. That includes the null handling in `getArgs` and the trace branches. The one edge I must check is overload resolution. Removing `(string[])null` could become ambiguous if another nine-argument `CreateDoc` overload takes a different reference type there. Removing the `GenericConnect` cast must not switch to a hiding, non-virtual `connection()`. A build plus the existing access tests, including that an owner still sees their workspace, should pin down that behaviour is unchanged.